ConnectionProperties treats instance names as equal regardless of case, but its hash code still varies with case. So "SRV" and "srv" can land in different hash buckets. Lookups keyed on these objects then miss, and checks against a differently-cased instance name go wrong. Equal objects must hash alike.

Right now GetHashCode on ConnectionProperties returns Instance.GetHashCode(), an ordinal, case-sensitive hash. The existing comment already says Equals treats "SRV" and "srv" as equal. That breaks the rule that equal objects give equal hashes. Any dictionary or set keyed on these objects can hold duplicate entries or miss a lookup when callers write the instance name in different case. The fix is to hash Instance with StringComparer.OrdinalIgnoreCase so the hash ignores case the same way Equals does. I could lower-case the string before hashing, but that allocates and can disagree with how ordinal-ignore-case comparison folds case. Using the comparer keeps both sides on one rule. I should check that Equals really uses OrdinalIgnoreCase and not a culture-sensitive comparison. A null Instance probably still needs a look too.

In the existing test, the checker is built for "SQLST" and then queried as "sqlst". I'll add an assertion there that the hashes for "SQLST" and "sqlst" are equal. That pins the contract down directly rather than only through lookup behaviour. I'll also rewrite the comment to describe the new behaviour.